In the job tests, every check of the decoder's output repeats the same three assertions: the binary text in Tx05, the bit count label L_name1, and the format label L_name2, each with its own hand-written message. This makes the tests long and easy to get inconsistent, and it obscures what each step expects. I want a single way in the test rig to check all three displays at once. The tests should then read as "received this, shows that", with the same messages on every failure.

Today the job tests call Rig.Same three times after each Receive. The calls read rig.Form.Tx05.Text, rig.Form.L_name1.Text and rig.Form.L_name2.Text, and each carries a message such as "NEC bits" or "家製協 bit count". This happens for the NEC case, the 家製協 case and the refused case, where the binary reads "2進数に変換できませんでした", the bit count "ビット数: **" and the format "フォーマット： *****". The clear test does the same again, and it also folds Tx05 into one concatenated comparison with Tx02 and Tx04. The rig already owns Receive and Connect, so the three-display check belongs there too.

I'll add a Rig method that takes the expected binary, bit count and format, in that order, and compares them with the fixed messages "binary", "bit count" and "format". I'm keeping plain Same, not Expect, because the present tests compare once after Receive has done its waiting, and I don't want to change the timing. The messages no longer name the format, but the expected values in the failure output already show which step failed.

In the clear test, Tx05 moves out of the concatenated comparison and into the new check as an empty string. Tx02 and Tx04 stay together in one Same, labelled as samples and hex. While I'm here, RuleTests has a NoHex constant that is used in one place, so I'll inline the literal. The assertions keep the same strings. After the change, each test should still pass with the exact texts, including the trailing space and the Environment.NewLine in the 48-bit binary.